The menu tests check that the music and sound-effect toggles change the volumes at once, but nothing checks that those volumes are kept. A player who turns both off should hear the area music start at volume 0 when the scene is built again. Reopening Options from the pause menu should show both toggles off, not reset them. Each test class also carries its own copy of the console-capture code, which should be shared. The fader test should cover only the fade, and the file header should describe what the file covers without issue numbers.

Today `TogglesStartFromAndSetTheVolumes` starts with `MusicVolume` at 0, clicks the toggles, and asserts the pair `(MusicVolume, SfxVolume)` is `(0, 1)`. That only covers the immediate write to `AudioManager`. A regression where the volumes are lost on rebuild, or where the option toggles do not read the stored values back, would pass. I'm extending this test rather than adding a new one, because it already has the state in place. I click `SfxToggle` once more so both channels are off. Then I capture what `Scene.Build` prints and require "Music plays AreaTheme at volume 0" followed by `Environment.NewLine`. The newline stops a value like 0.5 from matching as a prefix. Finally I go through `PauseButton` and `OptionButton` and assert that neither `MusicToggle` nor `SfxToggle` is on. The test name becomes `TogglesStartFromSetAndKeepTheVolumes`.

Capturing console output is written out by hand in several classes. Here it is a private `Output` helper, elsewhere a hand-rolled swap of `Console.Out`, and some of those swaps have no `finally`. I'm moving one version, with try/finally, into the `SceneTest` base so every class uses it. That lets `MenuTests` drop its private copy and its `System.IO` import. The other test files get the same cleanup alongside this.

`SceneLoadFadesOutLoadsThenFadesIn` currently opens by toggling `WaitingBG` through `Waiting ShowWaitingBG` and `HideWaitingBG`. That has nothing to do with the fade sequence, so I'm dropping those lines and keeping the test on fade-out, load and fade-in. The header comment is rewritten to say "kept volumes" and no longer mentions the waiting screen or issue numbers.